The settings screen saves a new Reiss server address and token without checking them. Its registration check resolves a client and always reports success. Settings should be saved only after Reiss accepts them. If Reiss rejects them, the user should see an error instead of silently storing unusable settings.

Right now `IsRegistration` resolves an `IReissClient` with a `configuration` named parameter, throws the client away and returns true. So the save branch always runs and the screen never tells the user that Reiss turned the settings down. There is a second problem: the client registration ignores the parameter, so a real check would probably hit the saved settings rather than the ones being entered. I'll change the registration to pass the named `configuration` through to `ReissClient`, falling back to null when it is absent. Then `IsRegistration` can return the result of `HealthCheck()`.

On failure I'd rather throw an `InvalidOperationException` with a message than skip the save quietly. The existing catch block already handles errors from this step, so the rejection reaches the user the same way other errors do. Blocking on `.Result` is acceptable inside the existing try block. The test should resolve a client with the new right-token settings, answer its request, and assert that `HealthCheck` returns true.